The UI tests each carry their own private helper for walking the logical tree below a page or view. The hub page test has one version, and the application tests have a generic one. The copies are nearly identical, so a fix or improvement to one does not reach the others. Tests should instead find views of a given type through one shared helper on the test host, so new tests can reuse it instead of copying it again.

Right now the hub page test has a private Views(Element below) that does a breadth-first walk over IElementController.LogicalChildren and yields every element. Callers then filter with OfType, and the root has to be passed in explicitly as Application.Current.MainPage. The application tests have their own private Views<T>(Element below = null). It defaults to MainPage and does the type filtering itself. These are two copies of the same walk. I'll move the generic form onto AppHost as a public static Views<T>, since AppHost is already the shared entry point the tests use for WaitUntilAsync and friends. That also needs System.Collections.Generic imported there. I'm moving the generic version rather than the untyped one because it already covers both call shapes: no argument means the app's screen, and an element argument means below that view.

In the hub page test, the HubPage lookup becomes AppHost.Views<HubPage>() and the label lookup becomes AppHost.Views<Label>(titleBar). Then the private helper goes away. The application tests' calls just gain the AppHost prefix and lose their private copy. Order and the starting element behave the same in both new calls. The root itself is not yielded, only its descendants, and the walk is breadth first, so Last still picks the deepest or latest matching hub page. The existing assertions, Family on the title bar and the card and chart lookups, stay as they are. They are what shows the shared helper finds the same views as before.